The generated wrapper code is cluttered with explicit `(Object)` casts that do nothing. Examples are the null checks on the temporary VCL storage field and the arguments handed to event `Dispatch` methods and callbacks. I want these wrappers to read cleanly, without the extra casts. Behaviour must stay exactly the same, including storage creation, the has-storage check and event dispatch.

In this class, `Get_Has_Storage`, `VCL_PopulateStorage` and the two later methods all test `__VCL_TMP_Storage__` against null by first casting it to `Object`. The field holds a `BasicAnalysis.__T_VCL_TMP_STORAGE__`. The upcast only makes a difference if that type defines its own `==` or `!=` operator, because the cast would then force a plain reference comparison. I still need to check that the storage type has no such overload. If it has none, dropping the cast leaves the same reference-null test. If it does have one, I would keep the reference semantics another way instead of just deleting the cast. The same cleanup applies in the event handler files. There, `P1` (an `IntPtr`) is passed to `Dispatch` methods whose first parameter is `Object`, and `mOwner` is passed to callbacks. The implicit conversion boxes `P1` just as the explicit cast did, so the call sites behave the same.

I am only removing casts and not reworking the null checks, for example into `is null` or `ReferenceEquals`, to keep the change minimal and behaviour-neutral. Other generated files that use the same pattern probably need the same treatment. A test should confirm that `Get_Has_Storage` returns false before `VCL_PopulateStorage` runs and true afterwards. It should also confirm that when a handle exists, the storage is consumed and the field goes back to null. Finally, it should check that event handlers still receive the owner and the `P1` value unchanged.